A sealed room's side exits don't stop the hero in the test scenes. The level test only counts how many barriers are active, so it passes even when the hero can walk straight through a sealed exit. I want the test to prove that a sealed left or right exit keeps the hero inside the room until its enemies are dead.

Right now EnteringARoomSealsItsExitsUntilItsEnemiesAreDead moves the hero into the first non-boss room, runs a second, and asserts 3 × exits active children under HinderComposite. Nothing checks that those barriers block anything. The test scene's barrier prefab gets a 2-unit box centred on its pivot, but RoomTrigger places each barrier one unit below its spot, so the collider probably sits too low to stop the hero. I'd rather raise the box by one unit in the prefab than change RoomTrigger, because the room logic defines where barriers go and the test prefab should match it. Other tests spawn barriers from HinderPool themselves and assumed a centred box, so I'm lowering their spawn points by one to keep each collider where it was. In the wall-return test the box centre stays at (3, 1) relative to the hero, which is still where the shot is aimed.

For the new check I pick a non-boss room that has a left or right exit. If a room has both, the left side is used. I put the hero side × (Distance − 4) from the room centre and 3.1 up, then hold Horizontal toward that exit for 1.5 seconds. The test then asserts that the hero's signed x offset stays within 0 to Distance, meaning it never crossed the room edge. The rest of the test, killing the enemies and checking the barriers afterwards, is meant to continue as before.